The handheld forms no longer build against the current Radix service layer. The service methods GetStellplatz and GetSeriennummer now hand back the storage location or serial number as an output parameter and no longer read anything passed in. Our calls still pass these by reference. The forms need to compile and keep looking up storage locations and serial numbers as they do today.

In this form the storage-location check calls LagerProxy.Try with svc.GetStellplatz(edStellplatz.Text, "", ref this.oStellplatz). The serial-number check calls StammdatenProxy.Try with q.GetSeriennummer(edSeriennummer.Text, sArtikelID, ref this.oSeriennummer). The service clients now declare that last parameter as out, so ref no longer matches and the project will not compile. The fix is to switch each call to out this.oStellplatz and out this.oSeriennummer. I will not wrap the calls in local temporaries. The lambdas already write straight into the form fields, and out on a field captured inside a lambda is allowed. One change in behaviour needs a check: if a call fails, the field is no longer guaranteed to keep its old value. That probably does not matter, because both places check ResultOK before they read the field.

The same ref-to-out change has to be made at every other GetStellplatz call site, including the inventory form and the form that passes oDepot.Depotid. I will also drop the TranslationNS using, since nothing here needs it anymore. A test should enter a valid and an invalid location and serial number, and confirm that oStellplatz.Stplid is still compared with oLadelistebew.Stplid and that the error text still comes from GetErrorFromServiceResult.